Three hooked methods in the QuasaRen vulture code still use placeholder locals: intVector, intVector2, vector, and num through num5. These are in the tentacle grab-point search, the grabbed-item constraint against the head and body, and the mask and arrow sprite orientation. The names hide what each value means, so reviewing tuning like the 5.5 tug threshold or the 22.5-degree arrow step takes re-deriving the math every time. The goal is to give these locals names that describe their role. Behaviour, numbers and control flow must stay exactly the same. This is a readability cleanup only.

The tentacle branch finds the closest solid tile near desiredGrabPos. It then ray-traces from BasePos toward that tile to get the first solid hit, and moves the grab destination if that hit is more attractive. After that it picks a random point around desiredGrabPos and walks the tiles the ray crosses. The locals for these are intVector, intVector2, vector and num. I'll rename them to closestSolid, firstSolid, rayEnd and tileCount, which match their roles. The existing comment says intVector2 is read without a null check, so it must be updated to name firstSolid. Otherwise it will point at a name that no longer exists. I'm not adding the null check. Doing so would change behaviour, and this task is rename-only.

The grab constraint is where the names hurt most. num is the grabbed chunk's mass over that mass plus the head chunk's (bodyChunks[4]), and num2 is the same ratio against bodyChunks[0]. Both are zeroed when backtracking or entering a shortcut. num3 is the distance from the chunk to the last neck tChunk, num4 is the fixed 70f limit, and num5 is the distance to bodyChunks[0]. The new names are neckShare, bodyShare, beakDist, maxBodyDist and bodyDist. The nearby comments already talk about mass shares, the pull toward the beak, and a correction above 5.5, so the new names line up with that wording. I'll leave a3 and a4 alone. They are direction vectors and read fine beside the renamed scalars.

In the graphics hook, num is the angle from the last neck chunk to the head chunk, so it becomes headAngle. num2 is the arrow offset of (8 - headGraphic) * sign(headAngle) * 22.5, so it becomes arrowOffset. The arrow rotation, the arrow scaleX flip and the mask scaleX flip all read headAngle.

I could push this further by pulling the duplicated expressions into locals. Examples are self.neck.tChunks[self.neck.tChunks.Length - 1], the repeated (20f - beakDist) * a3 * ... term, and the correction vector used in the 5.5f magnitude test. That would read better, but it reorders work and drifts from the shape of the vanilla method these hooks copy. That makes later comparison harder. Pure renames keep every expression, operand order and constant the same. That is the guarantee I want for a change that is meant to do nothing.

There are edge cases with scope. Each num is a local inside its own method, and the loop index i stays the same. I need to make sure no new name clashes with an existing local or a field reached through self in the same scope. For example, there must not already be a headAngle or bodyDist in those methods. The compiler will catch a clash, but shadowing a field would not be flagged. Every use must be renamed, including inside the foreach over grabbedBy, where the tug-magnitude check reads the body correction. If one use is missed, the build fails, which is the safe outcome.

No test can really observe this, since no output should change. The check is that the project builds and a vulture still behaves the same in play. Its tentacles should still latch onto beams, grabbed items should still be held at the same distances, and other creatures should still lose their grip on a strong tug. The king mask arrow should still rotate and flip with the head as before. If a harness exists, it should confirm that grab-point choice and constraint corrections give identical values for a fixed random seed.